When storing indexed folder settings fails with a shared data store conflict, the recovery path creates a shared store object for the settings and never releases it. The shared-store resources should be released reliably once the settings are merged and stored. Otherwise they leak or stay held, and later access to the shared store can be blocked.

In the catch for SharedDataStoreException, the code creates fresh settings through IndexedFolderSettings.Create() and wraps them in a SharedIndexedFolderSettings. It calls Retrieve, merges the in-memory IndexedFolderSettings into the retrieved values, and stores through SharedDataStoreIndexedFolderSettings.Store(). The wrapper is just dropped afterwards. It probably owns something disposable, such as a handle or lock on the shared store, and that stays held until finalization. If Retrieve, Merge or Store throws, nothing cleans it up at all.

I'll put the wrapper in a using block so disposal happens on both the normal and the exception path, assuming SharedIndexedFolderSettings implements IDisposable (this still needs a check). The recent-files recovery path has the same shape, so I'm applying the same fix to SharedRecentFiles. The normal path inside the try still needs a look for the same kind of leak. A test should force the conflict path, then confirm the store is released afterwards and the merged values are persisted, including when Store throws.